Contacts read from an Android contacts database come through without their photo. The record's icon stays empty and the picture bytes are dropped. Both the photo link and the photo data should carry over into the contact record so exported contacts keep their pictures.

The row class that Fill copies from declares photo_url and photo_thumb_url. Fill sets record.icon from photo_url and never touches icondata, even though the row already holds it. The Android contacts columns are named photo_uri and photo_thumb_uri. The row fields are probably filled by matching column names, so the "url" spellings never receive a value and icon ends up null. Separately, the bytes are lost because Fill never copies icondata. I'll rename the two fields to match the columns rather than aliasing in the SQL. That keeps field names and columns one-to-one, the way the other fields work. Then I'll set record.icondata alongside record.icon.

A contact with no photo should still work. Both values can be null, and passing null through is fine. I still need to search the project for other uses of photo_url and photo_thumb_url and update them. A test should load an Android contact that has a photo and check that icon equals the stored URI and icondata equals the stored bytes. It should also check that a contact without a photo yields nulls.